Code across the game moves the screen scroller and checks which screen is showing by raw integers: 2 for tournaments, 1 for the club, -1 for the squad, -2 for the shop. These numbers are opaque, easy to mistype, and break silently if screens are reordered. Screens should be referred to by name, with navigation behaving exactly as it does now.

In this class, the tournament flow calls ScreenController.MoveToScreen(2) when switching to the challenge view. After a squad redraw it calls MoveToScreen(-1). The swipe handler compares currentScreen == 2 and snaps back to 2. The GameManager, ModalController and Clan partials use the same ints: -2 for the shop and transfer cards, 1 for the club. Nothing ties a number to a screen except scattered comments such as "2 is the tournament screen". I want a nested ScreenController.Screen enum with Challenge, Club, Squad and Shop. MoveToScreen will take that enum and currentScreen will hold it, so a bare int no longer compiles. Simply adding named int constants would still let stray literals through.

Every call site and comparison has to switch in the same change, including the lambdas and listeners in GameManager and Clan. Otherwise the build breaks. The important part is keeping the mapping exact: Challenge is 2, Club is 1, Squad is -1, Shop is -2. The scroller probably uses the value as a position offset, so I should check whether the enum's underlying values need to match these numbers. Other screens, such as the main menu, probably need entries too, and I still need to check that. A test should check that each named screen lands on the same scroller position as its old integer did. It should also confirm that the tournament swipe snap-back still happens only while the Challenge screen is active.